Market times can be turned from Unix seconds into a market zone's wall-clock time, but not back. Code that holds such a wall-clock time, with the zone offset and daylight flag, needs its Unix seconds to store or send it, matching the existing conversion exactly.

The existing ToDateTime(long, int, bool) takes Unix seconds, a zone offset and a daylight flag, and returns an Unspecified wall-clock time. Zones here are seconds added to a local time to reach UTC, for example -28800 for China, and daylight moves a zone an hour ahead. ToDateTime probably applies that hour forward, so the inverse takes the hour off first, adds the offset to reach UTC, and measures from UnixEpoch. I keep the raw offset plus flag rather than using TimeZoneInfo. That matches ToDateTime and ConvertTimeArg, and it means a DST change-over instant is never ambiguous, because the flag is fixed for each call.

I set the Kind to Utc before subtracting, so the Kind of the caller's time cannot affect the result. I use Math.Floor, not a cast. A cast cuts toward zero, which would move times before the epoch that have fractional seconds one second too late. Floor makes them agree with whole-second ToDateTime values. Tests should cover round trips through ToDateTime with and without daylight at -28800 and at 0, a time with milliseconds, and a time before 1970. I still need to check that the callers hold times in the market's own zone and not in the display zone.